In the dash cam tool's solution command form, the save handlers for adding and editing a command are hard to read. They wrap their work in a try/catch, but the body of each try sits at the same indentation as the try keyword itself. It is not obvious where the guarded code begins and ends. Other forms in the project have the same problem. The code should be laid out so each try body is indented one level inside its block, like the surrounding code. Nothing the forms do should change.

Today the add handler builds a SolutionCmdPostModel from the text boxes, combo boxes and the enable checkbox. It sends it through _solutionService.CreateSolutionCmdAsync. On success it shows "添加成功!", sets DialogResult to OK and calls Clear(); on failure it shows "添加失败!". The edit handler does the same with a SolutionCmdEditPostModel and EditSolutionCmdAsync. It reads Comm.Public.IsDecrypt first and decrypts ReturnKey, ReturnValue and SendCmd when that flag is set and the box is not empty. Both handlers do this inside a try whose catch takes any Exception. Every statement of the try body, including the object initialisers, starts at the same column as the try keyword.

The cause is probably that the try/catch was wrapped around handlers that already existed, and the body was never shifted right. The code is correct as it stands, but a reader has to hunt for the braces to see which statements the catch covers. That matters here because the initialisers call Convert.ToInt32 on label text and combo values, and the network calls are awaited. Knowing at a glance that all of it sits under the catch is the point of the layout.

My plan is to indent each try body by one more level and change nothing else. The code also invites other clean-ups. The two initialisers repeat most of their assignments, so a shared builder is tempting. The add initialiser writes Param3= and Param5= without spaces while the edit one spaces them. I am leaving both alone. Either change would mix behaviour-neutral layout with edits that need their own review. A pure reindent is easy to check precisely because nothing else moves. For the same reason I keep the spacing inside each line exactly as it is, and only the leading whitespace changes.

There are no behavioural edge cases in a reindent. What I have to watch is that I shift the whole body and not part of it. That means the opening and closing braces of each initialiser, the closing "};", the if/else and their braces. The try's own braces and the catch stay where they are. Leaving one line behind would bring back the confusion I am trying to remove. Since C# ignores leading whitespace, no statement can change meaning as long as I only touch indentation.

The same pattern shows up elsewhere, so I am sweeping those spots too. They include the order form's create and edit handlers, including their comments about DeliveryDate, DeviceModeId and the status index. Another is SolutionCmdForm's paged load, where the user-info check and the request model setup sit flush with try. A third is the solution detail loading that maps FetchType, ScamType, ConnectType and WriteSNType to combo positions. In each place I shift the body, and the comments move with their lines unchanged.

For checking, a comparison of the old and new file that ignores whitespace should come out empty, and the project should build as before. I will also run the forms by hand. Adding a command and editing one, with IsDecrypt on and off, should still show the same messages, set DialogResult to OK on success and clear the form. No new automated test is called for, because there is no new behaviour to pin down. The one thing worth confirming is that the text, apart from leading spaces, is identical.